Many of the wrapper entry points store a marshaled result in a throwaway local, such as retBack, and then return that local on the next line. This adds noise across a very large set of files. The methods should return the marshaled value directly, with behaviour left exactly as it is, so the wrappers are shorter and easier to scan.

In this wrapper, the constructor wrapper builds an IfcBuildingStorey4X3 and passes it through GenericMarshaler.FromNotNullInstance. The Elevation getter passes the property value through GenericMarshaler.FromObjInstance. Both put the result into retBack and return it on the following line. That local adds nothing. It is only a naming leftover, and the same pattern appears under other names in sibling wrappers: retVarAsEx, hRs, _targetObj, localRetIptr_1 and retVal. I want to return the marshaler call directly. Inlining keeps the same call, the same argument and the same try/catch around it, including the PyInterruptContextException handler, so evaluation order and exception routing stay the same.

The comment about an unset elevation reaching the host as the marshaled form of null still holds, so it stays next to the getter. The same cleanup has to go through the sibling IFC wrappers. In the enum getters, retAsEnum should be returned directly rather than copied into retBack. No new behaviour needs a test. The existing wrapper tests should pass unchanged, and the cases most worth a look are a null Elevation and a freshly constructed storey.